Result files are derived from the full stack path lowercased, folder included. When a stack sits in a folder whose name has capitals, the save dialogs, batch run, reopening and combined Excel export all look in a lowercased folder. On a case-sensitive file system that folder may not exist, so saves fail and results are not found. The fix should lowercase only the file name ("Stack.TIF" still becomes "stack_anal.tif") and leave the folder's case alone. The short sheet name should be extracted correctly whatever the platform's path separator.

Today every place that derives a result path does the same thing: it takes the stack's full path, calls ToLower on all of it, then replaces ".tif" with a suffix such as "_anal.tif", "_anal.xls", "_analWS.dat" or "_anal.dat". This happens in the single-file save dialogs, in the batch loop, and when building the fnames array. Other places do it too: reading back an analysed stack, and opening each stack's sheet in the combined export. The lowercasing exists so that ".TIF" matches the ".tif" replacement. But it also rewrites the directory part. With a folder like "CellQA4MI-…", the output lands in, or is looked up in, "cellqa4mi-…", which on a case-sensitive file system is a different path.

The narrowest fix that keeps the existing naming scheme is to split the path. I lowercase only Path.GetFileName, and recombine it with Path.GetDirectoryName through Path.Combine. So many call sites need this, some of them in other files, that I want one small private helper, lowerCaseFileName, instead of repeating the expression. The calls in the other files have to reach it, probably because they are parts of the same class, but that still needs a check. I keep the string Replace calls as they are. Changing the replacement to be case-insensitive would also avoid the lowercasing. But it would change the output names users already rely on ("stack_anal.tif"), and the reopen code expects the lowercased name.

On edge cases: for a bare file name, GetDirectoryName gives an empty string and Combine just returns the name, so that still works. Replace still acts on the whole recombined string, so a lowercase ".tif" inside a folder name is still replaced, as the comment in the combined export says. A ".TIF" in a folder name will no longer be touched, since the folder keeps its case. The comments around these calls should now say "file name" rather than just "name", and the one in the combined export should say that only the file name is lowercased.

A related problem is that shortening a path to the name written in the sheet uses LastIndexOf("\\"). On a platform whose separator is "/", that finds nothing and leaves the whole path, folder included, as the short name. Using Path.DirectorySeparatorChar there makes the short name just the stack's base name, which is lowercased afterwards as before.

For tests, the save tests' temporary folder should get capitals ("CellQA4MI-…") so that any leftover full-path lowercasing breaks them. After saveExcel, the short name column of the first data row should read "touching", which covers the separator fix. writeExcelAll over two stacks in that folder should succeed and raise no message boxes, which shows each stack's "_anal.xls" was found beside it.